Our wrapper around the payment terminal driver handles only part of the callbacks the driver offers. When the driver wants the extended amount from the application, nothing answers it. Advice messages that the host sends during a transaction, each a tag plus a text, are never received, so we cannot log or show them. Both should be wired up during driver initialisation, alongside the existing set-extended-amount and pre-result callbacks, so that amount handling is complete and host advice reaches the application.

During initialisation the code creates delegates and registers them with flxInitCallback, for example the set-extended-amount delegate and the PreResultDelegate. Each delegate lives in a class field. The field flxPcbGetExtendedAmount is already declared, but this block never assigns or registers it, so the driver probably never gets an answer for FLX_CALLBACK_GET_EXTENDED_AMOUNT. Nothing handles FLX_CALLBACK_HOSTADVICE at all. I will check whether any other part of the file registers the get-extended-amount callback, so it does not end up registered twice.

I follow the existing pattern. I construct each delegate, store it in a field, and register it just after the pre-result callback, before FlexDriverInitialisedCorrectly is set. Keeping the delegate in a field matters. Native code holds only the function pointer, so a local delegate could be garbage collected while the driver still calls it. Host advice needs a new field, flxPcbHostAdvice, and a new StdCall delegate type with a char tag and a BStr text. That matches how PrintReceiptDelegate marshals its string. The handler methods GetExtendedAmount and PcbHostAdvice must have signatures that match their delegate types. I need to confirm GetExtendedAmount is present and write PcbHostAdvice.

Some points need care. The char parameter's marshalled width has to match what the native side passes for the tag, so I will check the driver's declaration. The text may be null or empty, and the handler must tolerate that. The handler should also not throw back into native code. A test should confirm that initialisation still sets FlexDriverInitialisedCorrectly. It should also check that a host advice during a transaction reaches the handler with the right tag and text.